The data-access methods retry after a connection error, but once one attempt fails that way, any later SqlException is also retried, even when it has nothing to do with the connection. A query that fails for another reason can then loop again and again instead of returning. Only connection errors should be retried. Any other SqlException should end the retry loop as the existing comment describes, regardless of earlier failures.

Each data-access method wraps its work in a loop driven by the `outofconn` flag. In every `catch (SqlException ex)`, the flag is set to true when `CheckConn(ex)` reports a connection problem, but nothing sets it back to false. After one connection failure it stays true for the rest of the method. If the next attempt throws a different SqlException, the flag still reads true and the loop probably runs again. That goes against the comment in the first method, which says only connection errors lead to another pass and any other SqlException returns 0 without a retry. The same pattern appears in all seven catch blocks, so each one needs the fix.

My plan is to clear `outofconn` at the start of each catch and then let `CheckConn` set it again. That way each handler decides from the current exception only, and it does not depend on where the loop begins. Writing `outofconn = CheckConn(ex)` would do the same thing. I am keeping the existing set-if-true shape so the fix is the same small edit in every method. The success path still needs a look, to confirm the flag cannot stay true there. A test should throw a connection SqlException and then a non-connection one, and check that the method stops after the second attempt and returns 0.